The game class holds its terrain in a field called `level1`, even though it is rebuilt for every level from `points<N>.txt`. It holds its meteors in a field called plain `list`. Both names mislead readers. They should describe what they hold, and the tests need to keep reaching those fields.

The game reloads the terrain on each level start with `new Points("points" + level + ".txt")`, but keeps it in `level1`. So on level 2 the field called `level1` really holds points2. The meteor collection `list` is created in each level branch and then walked in the collision loops, and its name says nothing about what it contains. I'm renaming them to `ground` and `meteorList`. The logic does not change. Only the names and every place that uses them change.

The tests reach private fields by string name through the harness's `Get<T>`, so the compiler won't catch any string that is left stale. The `Meteors` accessor in the harness has to ask for "meteorList". The level-1 and level-2 assertions in this test file have to ask for "ground" when they compare `AllGroundPoints.Count` against the line counts of points1.txt and points2.txt. Those two assertions double as the check that the renamed field is found and still holds the right level's terrain. I should still search for any other string lookups of the old names.